When the player taps OK on the secretary mission reward dialog, the dialog closes and the callback runs, but the server is never told that the reward was claimed. The reward has to actually be received when the player confirms. Otherwise the stage reward is lost, or it is offered again.

Right now the OK handler in DialogSecretaryMission plays the OK sound effect, closes the dialog, and calls the funcName callback on target if one is set. Nothing in that path talks to the server, so the claim only happens on the client. The trophy dialog has the same gap, and I'm fixing it there too, but passing the trophy id to initSendData. I'll use HttpConnectionFarmSecretaryReceive: call initSendData() with no arguments, then pass it to LayerConnection.ConnectionStart just before close(). The dialog has no per-reward id to send, so the request probably doesn't need one. That still needs a look on the request class's side.

I'm not passing a response callback, and I'm keeping the existing close and callback order. The caller's follow-up therefore runs right away instead of waiting for the response. That could matter if the callback reads reward state the response updates, so I should check what the callers do. Whether the early return above the sound effect also skips the request depends on what that guard checks, so I need to look at it. A test should confirm that exactly one receive request goes out per OK press, and that the callback still fires.